The editor tests carry plan-item codes in their names and in the class summary: T1, T2, T3 and T6. Those codes refer to a numbering that means nothing to anyone reading the tests now. The gaps (no T4 or T5) make it look as if tests are missing. I want the test names and the summary to say only what each test checks, so they read on their own.

EditorTests holds four facts. Each name starts with a code: T1_, T2_ and T3_ for the Admin scene editors (map, map object, unit) and T6_ for the ColorTools paint tool. The class summary repeats the same codes in brackets. The rest of each name already says fully what the test checks, for example TheMapEditorPaintsPlacesRemovesAndSavesAMapThatTheNextStaticDataCarries. So the prefix adds nothing, and the skipped numbers invite the question of where T4 and T5 went. I'll drop the prefixes and reword the summary to name the two scenes directly, the Admin scene and the ColorTools scene, with no numbering. I'm not regrouping the tests or splitting the class. The names carry the meaning, and the summary still names the two scenes the tests cover.

xUnit discovers tests by the [Fact] attribute, so renaming the methods does not affect which tests run. Anything that selects tests by name would break, though: CI filters, run settings, or docs that quote names like T1_... I still need to check for those, and I should search the other test classes for the same kind of prefix so the naming stays consistent. There is no behaviour to test. The check is that the same four tests are still discovered and pass under their new names.